The CIM model classes, starting with CIMKnowledgeNonspatialDataDisplay, still name the JSON settings types by their full internal path, ArcGIS.Shared.Internal.CIM.JsonSerializationSettings and JsonDeserializationSettings. That path bakes an internal namespace into the public FromJson and ToJson surface. These classes should refer to the settings types as they are now declared, in the global namespace, so that the public signatures no longer point into the internal namespace.

CIMKnowledgeNonspatialDataDisplay overrides Serialize and Deserialize, both of which take a JObject and a settings object. It also exposes a static FromJson and an overriding ToJson. All four signatures spell the settings types as global::ArcGIS.Shared.Internal.CIM.JsonSerializationSettings or JsonDeserializationSettings. The settings types are being referenced as global::JsonSerializationSettings and global::JsonDeserializationSettings, which probably means they now sit in the global namespace, so the old qualified names go stale. I keep the global:: prefix in this generated-style file to match how it already qualifies everything. The hand-written classes, such as CIMDisplayFilter and CIMIPSGNSSConfiguration, use the bare name. I leave the JsonUtils calls alone, because JsonUtils still lives in ArcGIS.Shared.Internal.CIM. I also leave the bodies alone: Serialize still writes _mode with ToString, and Deserialize still calls TrySetEnumMember.

Overrides must match the base signatures exactly. That means the base class, along with every sibling class such as CIMLinkChartFeatureLayer and the link chart layout classes, has to switch in the same pass, or the build breaks. Any other files still using the old name probably need a check too. To test this, I would round-trip a CIMKnowledgeNonspatialDataDisplay through ToJson and FromJson with a non-default mode and with null settings, and confirm the mode comes back unchanged.